In --debug runs, the developer tools put a row of three blocks with SaveRestoreTransforms on them, but the component starts with no saved layout, so there is nothing to restore and the restore path never gets exercised. The debug scene should come with one ready-made layout, "Tower", with the blocks stacked and the top one turned, selected as the one to restore. Then the tool can be tried straight away, the way it sits in the editor's scenes.

Right now the debug setup makes the "DeveloperTools" object and a "Blocks" child carrying SaveRestoreTransforms. It places Block0 to Block2 at x = 0, 2 and 4, with z = 10, then calls Fill on the component. Nothing seeds its saved layouts, so nothing is there to restore. The fix is to keep a reference to the component and give it one entry before Fill runs. I add the name "Tower" to TransformNames and a matching string to Transforms. The string is in the format LogTransforms writes: one line per block with the name, a field I leave as 0, the position, and a quaternion. Each line ends in \r\n and each field ends in a semicolon. The stacked blocks sit at x 0 with y 0, 1 and 2, and the top one has a 45° turn about y. Then I set TransformToRestore to "Tower".

Building the string from the live transforms at startup would only capture the row, not a different layout, so a literal copy of logged output is the honest choice. The two lists are parallel, so the name and the data must be added together at the same index. The string also has to parse with the component's restore code, including the separators and the "." decimal. I still need to check how that code handles culture and line endings. The header comment should mention the layout too. A test should confirm that restoring "Tower" moves the three blocks to the stacked positions and gives Block2 the turned rotation.